Every test class that reads the game's console output repeats the same setup. Each one swaps Console.Out for its own log in the constructor, restores it on Dispose, and keeps its own helpers to run frames until something appears in the log. UpdateTests even has its own copy of the frame loop. I want one shared way to do this so the classes stay consistent and the duplication goes away.

Right now UpdateTests, NetTests and AssetTests each hold a StringWriter _log and the saved stdout. Each one calls Console.SetOut(_log) in its constructor and restores stdout first thing in Dispose. NetTests and AssetTests forward RunUntil to TestSetup.RunUntil with their _log. UpdateTests has its own loop: ten seconds, Thread.Sleep(1), and a failure message that prints _log directly. I'll pull all of this into an abstract base class that implements IDisposable. It swaps Console.Out in its constructor and restores it in a virtual Dispose. It exposes _log as protected, plus a Log property that goes through TestSetup.Read, and both RunUntil overloads (the predicate form and the "text shown" form). The subclasses then override Dispose and call base.Dispose() first, which keeps the current order of restoring stdout before teardown.

Base constructors run before derived ones, so the log is already capturing when AssetTests runs its config loading and NetTests calls AlertTests.InitUIRoot(_log). No caller passes the seconds argument to TestSetup.RunUntil, so I'll fix it at ten and drop the parameter. UpdateTests can reuse NetTests.Web instead of starting a second update server on the same remote folder, and it can use TestSetup.ClearLists. The existing tests should keep passing, and a failed RunUntil should still show the captured log.